The hair and accessory editor panels show only their main view in the centre pane. The tools, group lists and the selected item's properties are missing from the left and right panes. Each editor should lay out its tools left, view centre and properties right, as the photo booth's panel does.

In this base panel, `PlaceViewInCenterPanel<T>` finds the single child of type T that the markup placed among the panel's own children, beside the three panes. It removes that child and adds it to `CenterPanel`. The hair and accessory design and bone panels call it for their view panels, so only their centre pane gets content. The left and right panes stay empty, and nothing else from the markup seems to reach them. That helper is the only user of `System.Linq` here.

I'd rather have each subclass build its panes directly in its constructor, as the photo booth's panel does. The four design and bone panels each add their view to `CenterPanel` and a property list bound to their editor's `_Properties` to `RightPanel`, and the hair ones add their tool panel to `LeftPanel`. Once that is done, the helper has no callers, so I delete it and the `System.Linq` using. The markup probably still declares the view as a child of the panel, so the markup files need a check to make sure the view isn't created twice. The accessory design panel has no left content. Its left pane should be hidden the way the booth hides it, and that logic also needs a look. A test should confirm that each pane holds exactly the expected children and that the centre view appears only once.